The tower-of-treasure floor list item no longer lines up with the rest of the project. The stage type, the texture loader and the sub-game-state enum it relies on have been renamed elsewhere, and the tower popup and other UI code are being moved to the new names. This slot container still uses the old ones, so it does not build with them. It needs to use the current names and keep its behaviour. Each floor should show exactly one of ready, cleared or locked. Friend photos should still load, and taps on a slot should still reach the open tower popup.

This container sets up one floor row of the treasure tower list. It compares UserStat.MyStat.MineStageID with the stage's id to decide which of Frame/Ready, Frame/ClearMark and Frame/locked is active. It loads each friend's picture into the Photo sprite, with PhotoDefault as the fallback. It also has two tap handlers that look up the tower popup through Game.GetSubGSO. Every one of these goes through a name that has since changed: the stage's id field, the async texture request call, and the TOWER_OF_TREASURE sub-state constant.

The cause is a project-wide rename, not a logic bug. The related files show the same sweep. The tower popup state now finds its UI under contents instead of ui. It plays audio through Play and loads the player photo through TextureFileManager.LoadImage. Game states now use GAMESTATE_ and SUBSTATE_ prefixes. This file has to follow, so I switch the id comparisons to stage.stageId, the friend photo load to TextureFileManager.LoadImage, and both GetSubGSO lookups to SUB_GAME_STATE.SUBSTATE_TOWER_OF_TREASURE_UI. The arguments to LoadImage stay as they were: the picture URL, the platform id as a string, false and null. That matches how the popup now calls it for the player's own photo.

I could add forwarding aliases for the old names so this file stays untouched. But the other call sites are moving straight to the new names, and aliases would leave two ways to spell the same thing. A direct rename is simpler and keeps the file in step with its siblings. The comparisons themselves must not change. MineStageID of 0 means every floor is cleared. Otherwise the matching floor is ready, lower floors are cleared and higher floors are locked. The > 0 guards on Ready and locked, and the == 0 branch on ClearMark, have to stay exactly as they are so that only one mark is ever active.

There are a few more things to check. The sub-state constant has to be the same one the tower popup is pushed under. If it is not, GetSubGSO returns something that fails the cast to TowerOfTreasureUIPopupState, and in the first handler the tap would be silently ignored. I also need to confirm that stageId holds the same value ID did and is not a row index. The stageIDX % 5 floor label logic nearby depends on its own index, not on this field.

A test should set MineStageID to 0, to a floor's id, and to values just below and above it, and assert that exactly the expected single mark is active. It should check that tapping a slot with the tower popup stacked resolves the popup through the new sub-state. It should also check that a friend with a picture URL triggers LoadImage with that URL and the platform id string.